The LoRa data service no longer builds after the shared enums were renamed. For example, ArchiveTypeEnum members are now Hour, Day and Month. The LoRa response processing also depends on parts that are not ready. The service should compile again and keep the same archive-type mapping.

In this file, the archive-type conversion switches on ArchiveTypeEnum.Hourly, Daily and Monthly and maps them to LoRaArchiveTypeEnum.Hour, Day and Month, with Unknown as the default. Those member names no longer match the enum, so the file does not compile. Renaming the case labels to Hour, Day and Month keeps the mapping exactly as it is. The default-to-Unknown branch stays the same. The sibling conversion elsewhere in the service needs the same edit, and other renamed identifiers there need updating too: the maker info type, the request message type, the server type enum and the event flag.

The loop over equipment still calls LoRaBaseDriver.GetLoRaDriver and skips null drivers. I wrap only the call to driver.ProcessLoRaResponse in a LORA_PROCESSING conditional. Deleting it would lose the wiring, and fixing the whole processing path now is more work than this task needs. Without the symbol, responses are received but not handed to drivers. A test should check that Hour, Day and Month map to the matching LoRa values and that any other value maps to Unknown.